In the rich text editor, picking a data field from the data picker inserts it only the first time. Every later pick does nothing until the picker is wired up again. Authors building merge documents need each pick to insert its field at the caret.

The insert path wraps the field in a span, inserts it at the selection's closest caret, and selects the new span's content. At the very end it unsubscribes from dataPicker.DataFieldSelected with -= InsertField. That makes the handler one-shot: after the first insertion the picker has no listener, so further selections are dropped. I could re-subscribe every time the picker opens. Simply keeping the subscription alive is smaller and matches what users expect. So the detach goes. The file also needs the MergeEditor namespace imported, probably because a type it uses now lives there.

Dropping the unsubscribe moves the risk to duplicate subscriptions. I need to check where += InsertField happens. If it can run more than once for the same picker, each pick would insert the field several times. The handler should also be detached when dataPicker is replaced or the editor goes away. A test should pick two fields in a row and check that both appear in the document, each exactly once, with the selection on the most recent one.